The Reports window forgets the user's place. Each time it opens it goes back to a default tab and no player, so the user has to choose the cash or tournament view and the player or alias again. It also ignores hands that are auto-imported while it is open, and tournament details may be missing when reports are built. It should reopen where the user left it and keep up with new hands.

Today the ReportsWindowViewModel constructor creates the TournamentInfoRepository and PlayersRepository, sets up the single-selection player dialog and wires RefreshCommand straight to UpdateReportsWithServerData. Nothing fills the tournament repository. The CashReports and TournamentReports collections are not created there. The selected tab, the last player and the last alias are never read back. Nothing listens for HandAutoImported. I will call LoadAll on the tournament repository right after creating it, so tournament data is there before any report asks for it. I will create both report collections up front so bindings never see null. I will seed _isCashReportsSelected from ConfigReports, subscribe ProccessHand to HandAutoImported, and restore the selection through SelectSaved with the saved alias id and player. This follows how the sessions window restores its state from ConfigSessions.

UpdateReportsWithServerData now takes an argument, so RefreshCommand wraps it and passes null. Its other callers probably need a look. SelectSaved has to cope with nothing saved yet. The sessions base class unsubscribes in Dispose, and this window probably needs the same on close. Tests should check that the saved tab and the saved player or alias come back, and that an auto-imported hand reaches ProccessHand.